Many test classes each declare their own private copy of the same accessor for the current player profile and for the player's character. DialogueTests goes further and spells out the full singleton chains inline. This duplication makes the tests noisy, and it has to be kept in sync by hand. I want one shared definition that every test class uses, with the tests reading the same as before.

Right now BossTests, ShopTests, AchievementTests and ProfileTests each carry a private static Profile property that returns PlayerProfileController.Instance.currentPlayerProfile. ItemShopTests, ItemSecretTests, CombatTests and ItemForgeTests each carry a private Hero property that returns PlayerController.Instance.playerCharacter. HubTests already has its own private Hero. In DialogueTests, the costume test takes a local `profile` and reaches `PlayerController.Instance.playerCharacter` twice to compare sprites. The cleanest fix is to make HubTests the single home: widen Hero to internal and add an internal Profile next to it. Each of the other classes then drops its copy and brings the members into scope with `using static HubTests`. HubTests is already the class these tests call into for WithProfile and EnterHub, so this is better than adding a separate helper class.

In DialogueTests, the local `profile` goes and Profile is used directly. That is safe because the property re-reads the singleton on every access. It also matters for the sprite check after QuitToMainMenu and re-entering the hub: Hero is evaluated after the reload, so it picks up the new character rather than a stale reference. This is a pure refactor, so no new test is needed. The existing costume, boss, shop and combat tests should all still pass unchanged. In BossTests I'm also folding the repeated "move to exit, press Interact" steps into the renamed TakeTheOnlyWayOut.